The helper the dial handlers use to turn an arctangent into an angle is named DegreesToRadians, and its parameter is called degrees. In fact it does the opposite: it multiplies by 180 and divides by π, so it turns radians into degrees. Anyone reading the dial code, or reaching for the helper elsewhere, is told the wrong thing and could misuse it or "fix" it into a real bug. The helper's name and parameter should say what it actually does. The dial's behaviour, the 30–150 degree clamping and the numbers produced must stay exactly the same.

Both dial handlers take the press position relative to I_Stick.zerox and compute Math.Atan of cropY over cropX. They pass the result through DegreesToRadians. Left of the pivot they use that value directly. Otherwise they subtract it from 180. They then clamp derece to the 30–150 range. The helper returns (degrees * 180) / Math.PI. That is a radians-to-degrees conversion, and the handlers rely on it, because the clamp bounds are in degrees and Math.Atan(1) must come back as 45. The existing comment even admits that the name is backwards. So the problem is purely the misleading name and parameter. The arithmetic is correct.

I could rewrite the body to match the name, but that would break the dial. I could leave the name and keep relying on the comment, but that leaves the trap in place. Renaming the method to RadiansToDegrees and its parameter to radians makes the name, the parameter and the formula agree. The comment can then state the Atan(1) example without having to excuse anything. The four call sites, two in each handler and including the one written as System.Math.Atan, need the new name. The edge cases stay as they are because the math is unchanged. A press directly above the pivot still gives y/0 = infinity, and Atan returns π/2, which is 90 degrees. A press exactly on the pivot still gives NaN, and the existing catch handles it as before.

The method is public, so other callers might exist. I still need to search the rest of the project for any DegreesToRadians references before renaming, since nothing else in this file is the full picture. A test should pin that RadiansToDegrees(Math.Atan(1)) returns 45 and that RadiansToDegrees(Math.PI / 2) returns 90. It should also check that a press left of the pivot and a mirrored press right of it map to angles that add up to 180.